A hero's own level bonuses to HP do not raise the starting HP of a run, while the max-MP bonus already works. For example, hero 2 at level 10 should start with more than its base 160 HP. The extra HP has to include every source of HP bonus.

Right now the setup code reads the extra HP from `Singleton<OpenPropModel>.Instance.GetPropertyAdd()`. It takes the value under key 31, or uses 0 when that key is missing. Max MP on the next line is already worked out through `GameInfo.Instance.PropertyAdd.GetPercentAdd(PropertyAddType.Addition_maxmp)`. So the two stats come from different places. My guess is that the OpenPropModel dictionary only holds some bonus sources, and a hero's level bonus (such as RoleData.Gift4 with Addition_hp) never gets into it. The hard-coded key 31 is also fragile.

I'll have `maxExtraHp` read `GameInfo.Instance.PropertyAdd.GetPropertyAdd(PropertyAddType.Addition_hp)`. That matches how max MP is handled and drops the magic key. I still need to check two things. First, that `GetPropertyAdd` returns 0 when there is no bonus, so the old fallback isn't lost. Second, that it still counts whatever the old dictionary held under 31, so nothing is counted twice or dropped. The test should set hero 2 at level 10 and check that the HP shown on the HUD lands in a small range just above 160.